The PelbeTo business code still builds ISO 8583 messages with the card-brand table types (Discover and Visa Table 14 data, Tables 68 and 69, TableVI), Element, CardType and the transaction entities from local copies. Neighbouring code now passes and expects the shared ParadigmGateway versions. This code should use those shared types too, so that one set of entity objects flows through the whole gateway.

Right now this file imports the whole EMVRestaurant Bit63_Tables.Discover and Bit63_Tables.VISA namespaces, plus Bit63_Tables, PelbeTo.Entities and PelbeTo.Utility. Names like Table14AdditionalDiscoverData, TableVI, Element and CardType therefore resolve to those local copies. Other code in PelbeTo.Business is moving to ParadigmGateway.Entities and ParadigmGateway.Utility, and it sets CardType through ParadigmGateway.Utility.CardType.Debit. Objects made here would no longer match what those callers hand over or expect. I can't simply add a ParadigmGateway.Entities namespace import, because the remaining Bit63_Tables and PelbeTo imports probably hold types with the same names, and that would be ambiguous. Using aliases take precedence over namespace imports, so I pin each name to its ParadigmGateway type one by one and drop only the Discover and VISA imports.

TableSD is the exception. I keep it pointing at the EMVRestaurant Bit63_Tables version. The retail-side file aliases TableSD to ParadigmGateway, so this difference needs a look to confirm the restaurant shape is really what this code needs. The project has to compile cleanly with no ambiguity. Tests should pin down that the bit 63 table output and the CardType checks behave the same with the shared types.